The breeding results code has piled up using directives that nothing references any more. In the return-analysis result file and its neighbours, these stale imports clutter the headers, trigger analyzer warnings and hide real dependencies. Please drop the unused namespace imports without changing any behaviour.

In the ResultReturnAnalysis file, the header imports Lanlavik.Porc.Core.Breeding.Sows, Lanlavik.Porc.Core.Breeding.Moves and Lanlavik.Porc.Core.Breeding.Breeds next to the namespaces it really needs. I believe nothing in the file resolves a type through those three, but I still need to check the body, including extension methods and attribute types, because the compiler will catch a missing import only when I build. The other breeding-results files have the same kind of leftovers, so I'm cleaning them in the same pass.

I'm deleting these usings and moving using Visifire.Charts below the namespace line in the ActivityFollowUps file, but not otherwise reordering or grouping what is left, so the change stays easy to review and unlikely to conflict with other work. I'll leave Lanlavik.Porc.Core.Breeding.Batches in place, since it may still be needed. There are no runtime effects to test. What matters is a clean build of the solution with no new errors or ambiguities, plus a check that the analyzer no longer flags unnecessary usings in these files.